The daily-process code sets and compares DPWarIsCompleted and DPAdsIsCompleted with bare 0 and 1 literals, so a reader cannot tell at a glance which value means "done" and which means "not done". These flags should use a named done/not-done value so the intent is clear.

In this file the daily reset has two branches. One handles an existing DailyProcess whose DPDate is earlier than today. The other creates a new record. Both set DPWarIsCompleted and DPAdsIsCompleted to a literal 0. Across the views, the war and ad handlers test those flags against 0 and set them to 1, and that gating decides whether the daily bonus is paid. I plan to express these states with the Numbers.YapildiYapilmadi values: yapilmadi for not done, yapildi for done. Each is cast to int because the fields stay integers.

I'm leaving DPGoodMorning, DPGoodAfternoon and DPGoodNight as plain 0, since they may not be simple done/not-done flags. Every place that reads or writes the two completion flags has to change together. The casts must still give the same numbers as before, 0 and 1, or stored rows will be read wrongly. So the enum's underlying values need a check. A test should show that a new day resets both flags to "not done", and that the first ad pays DailyAdsCoin once.